The paged horizontal scroll quietly does nothing when its content is missing: drags and snapping are ignored with no warning, so setup mistakes go unnoticed. Content should be reliably present once the component is running, and a missing setup should show up clearly instead of being silently swallowed.

Right now every entry point guards against a null `Content`. `OnBeginDrag`, `OnDrag` and `OnEndDrag` each return early. `Update` bails out when `!m_lerp || Content == null`. These scattered checks hide a broken setup: the user drags and nothing happens. Each new method that touches `Content` also has to remember the same guard. I'd rather establish `Content` once when the component sets itself up, probably in the setup code elsewhere in this change. Then the per-call checks can go, and `Update` returns early only on `!m_lerp`. Keeping the guards and adding a log would still leave the silent no-op in place.

The risk is anything that touches `Content` before setup has run. I need to check where `m_lerp` becomes true, and whether `PageWidth` or a page-change call can fire before `Content` is assigned. A test should pin down three things. With content assigned, dragging and snapping still behave as before. A fast swipe past `m_fastSwipeThreshold` still changes the page. Missing content surfaces as an error at setup rather than being ignored.